The quest setup code keeps single-use temporary variables that only pass a value along. The bus spawn result is stored in a local and then copied into `myBus`, and the parking indexes are built in a local array before being returned. The aim is a cleanup that removes these pass-through locals so the code is easier to read, with behaviour unchanged.

In the bus spawn method, the result of `Instantiate(...) as GameObject` goes into a local `current` that is used only once, to set `myBus`. The parking point generator sets `Global.ParkingPoint1` and `Global.ParkingPoint2`, builds `generatedIndexes` from them, and returns it at once. Neither local does anything. I will assign the instantiate result straight to `myBus` and return the array literal directly. The random picks, the debug print and the writes to the globals stay exactly as they are.

There are no real edge cases. Assigning `null` from a failed `as` cast behaves the same either way, and the returned array still holds the same two values in the same order. The same kind of pass-through locals sit in `ParkingSpotCollider`, around `RequestToPassenger` and the passenger spawn loops, so I will tidy those the same way. A quick check should confirm that `myBus` is set after spawning and that the returned array matches the two globals.